On a machine whose regional settings use a decimal comma, such as Swedish, choosing an HDR-to-SDR tone mapping in the colorspace window produces a broken --vpp-colorspace option. Values such as a=0.22 come out as a=0,22, and the comma is then read as a separator between the option's values, so the encoder gets wrong or unparsable settings. The option should always use decimal points, whatever the user's locale. Separately, removing one file or clearing the input list should really drop those files so that they are not encoded afterwards. Tests should lock in both behaviours.

The colorspace settings class builds the --vpp-colorspace argument in GetCommandArgument with interpolated strings. For Hable it calls ToString() with no format provider on SourcePeak, LdrNits and each coefficient. For Mobius and Reinhard it interpolates Transition, Peak and Contrast directly. Each of these formats with the current culture. Under sv-SE a double such as 0.22 becomes "0,22". The option's own syntax uses commas between key=value pairs, so the decimal comma breaks the value apart. It is a locale bug that happens regardless of which button the user clicks.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString in each branch, Bt2390 included. I could instead force the thread culture to invariant at startup. That would change how every number and date in the UI looks to the user, and it would hide the bug instead of fixing it where the string is built. Formatting locally keeps the behaviour clear and tied to the command-line contract. The null-conditional access stays as it is: a null Hable still gives empty values like a=,b=, and ?. together with ToString(provider) still yields null, which interpolates as empty. I'll also extend the doc comment to say why the invariant culture is used.

The test has to reach this code the way a user does, through btnColorspace, which opens a modal ColorspaceWindow. PerformClick blocks until that dialog closes, so the test needs something that runs inside the modal message loop. A WinForms Timer fits. It polls Application.OpenForms for the dialog type and stops once it finds it. Then it sets rbHdr2Sdr and rbHdrHable and clicks btnOk. I'll wrap that in a small generic helper so other dialog tests can reuse it. The test switches CurrentCulture to sv-SE and restores it in a finally block, so the other tests are not affected. It asserts the exact expected string source_peak=1000,ldr_nits=100,a=0.22,b=0.3,c=0.1,d=0.2,e=0.01,f=0.3 in the output of BuildCommandLine. Those defaults probably come from the window's Hable fields, and I need to check that they match.

The Mobius and Reinhard branches get the same treatment even though this test covers only Hable, because they have exactly the same flaw.

I'm also adding a test for the input list. It adds two files and selects the second. It clicks btnRemoveInputFile and expects only sample.mkv to remain. It then clicks btnClearInputFiles and expects the list to be empty. After that it clicks btnConvert and asserts that no "* (1).mkv" output appears in the folder. That pins down the rule that removed or cleared files are never encoded. I assume output naming appends " (1)", which needs a check against the existing convert test.